The connection-history helper in Metadata_Manager.Utilities builds its XML with local variables named after a publisher record. There is publisherNode, publisherName, publisherYear, publisherLocation, publisherPhone and publisherEmail, yet they hold the root element, an item element, and the URL, Title, DateConnected, UserName, Authentication and ConnectionType attributes. Anyone reading or changing this code has to translate each name back to what it really is, and it is easy to wire the wrong value to the wrong attribute. Please rename the locals to match what they hold. The XML that is written must stay exactly the same.

The class has two places that build XML. The first is the else branch of what is probably the load or initialise path. It creates an XML declaration with version "1.0" and encoding "UTF-8" and appends it to the document. It then creates an element named "root" and appends that too. The declaration is held in a variable called newNode and the root element in one called publisherNode. The second place is the add method. When IsExists(URL) is false, it creates an "item" element and attaches six attributes: URL, Title, DateConnected, UserName, Authentication and ConnectionType. Each takes its value from the matching parameter, and then the item is appended to document.DocumentElement.

The problem is only in naming. The locals look copied from a publisher example. publisherYear holds DateConnected, publisherPhone holds Authentication, and publisherEmail holds ConnectionType. Nothing behaves wrongly today, but the names actively mislead. A future edit that adds or reorders attributes could easily pair a value with the wrong attribute without anyone noticing.

I'll name each variable after its role. The declaration becomes declaration and the root element becomes rootNode. The item element becomes itemNode, and each attribute becomes its XML attribute name with "Attribute" appended, such as urlAttribute and titleAttribute. That way the variable, the string passed to CreateAttribute and the parameter all read as one set. I could also fold each create, assign and append into a helper, or use XmlElement.SetAttribute. That would shrink the code, but it changes the structure, and the request is only about readability without behaviour change. A plain rename keeps the call order, the attribute order and the element names exactly as they are. That ordering matters, because attribute order shows up in the saved file.

Edge cases are limited because no logic moves. The IsExists check, the guard around creating the declaration and root, and the catch blocks stay untouched. The string literals "root", "item" and the six attribute names must not change, since existing files are probably read back by matching those names. All the renamed variables are locals in the two shown blocks, so nothing outside them refers to them and no other code should need to change. Still, I'll check that no other method in the class reuses a variable named publisherNode in a way that could confuse readers.

A test should write an entry through the add method and compare the saved XML against a known expected document. It should check the declaration, the "root" element, and one "item" with the six attributes in order: URL, Title, DateConnected, UserName, Authentication, ConnectionType. Each should carry the value that was passed in. A second call with the same URL should leave the item count unchanged.